CombatManager no longer fits the code around it. Entity instance IDs are now strings, so the place that reads an ally's InstanceID while totalling team life at combat start no longer compiles. Several CombatManager calls also use named arguments, and those names are tied to the exact parameter names of other components. At the same time, newer callers such as the skill entity state, the tutorial code and the status/modifier code want to call the preview, target, skill and cover helpers with only the arguments that matter, leaving the usual flags out. Combat should build and behave exactly as before.

Right now CombatManager stores each ally's InstanceID in an int local inside the loop that adds up m_iTotalLifeTeamStart. InstanceID is now a string, so that assignment no longer compiles. The local is never read; the loop only uses oAlly.m_oCombat.m_fCurrentLife. I could delete it, but the smallest correct fix is to declare it as a string and leave the loop as it is. The life total does not change either way.

Several public helpers require their boolean flags, except reCalculateCovers' already-optional _bForce: reCalculateCovers, getAllTypeTargets, getActiveSkills, resetCombatSkillsPreviews and removeEntitiesLinkedWith. Most callers pass the same values each time. The companion work in EModifiers takes the same approach, giving getLinkedEntities, deleteStatus, addStatus and related methods defaults of "not preview" and VitalLink. I'll follow that. _bPreview defaults to false on reCalculateCovers and removeEntitiesLinkedWith, and _bClean defaults to false on resetCombatSkillsPreviews. _bAlive defaults to true on getAllTypeTargets, so a bare call only returns living targets. Every counting flag on getActiveSkills defaults to true, which matches the all-true call the new skill state makes to the entity-level getEntityActiveSkills. Defaults keep every existing explicit call compiling and behaving the same, so they are better than adding overloads. Overloads would multiply the signatures, and with optional parameters already in place they could become ambiguous.

The named-argument calls are hideActions(_bShow:), setCharacterUnselected(_bSelectNext:, _bTerminateTurn:, _bCheckIfOneAuto:) and destroyGameEntity(_bDestroyElement:, _bCheckFollowers:). These break whenever the callee renames a parameter, and they may not match those methods' current signatures. I'll switch them to positional true/true/true and true/false. That is only correct if the positional order matches the order the names implied. I still need to check each target signature, and setCharacterUnselected most of all, because three identical booleans are easy to get in the wrong order without the compiler noticing. The hideActions(true) call with a parameter named "show" reads oddly, but I'm keeping the value as it is, not changing behaviour.

There are edge cases. Adding a default next to an existing overload can make a call ambiguous or pick a different overload, so I need to look for other overloads of these five methods. Every default has to be the value most callers actually want, because a silent default of preview=true or alive=false would change combat results without any error. getAllTypeTargets already skips entities without combat and entities in holes, and the _bAlive filter only applies when it is true, so defaulting it to true fits what an untargeted caller expects. Other callers elsewhere may still pass named arguments that depend on these parameter names, and those names stay the same.

Tests should check the following. The project compiles with string InstanceIDs. m_iTotalLifeTeamStart equals the summed current life of the allies. Calling getAllTypeTargets(type) returns the same list as getAllTypeTargets(type, true), without dead entities. getActiveSkills(entity) matches the call with every flag set to true. resetCombatSkillsPreviews() and removeEntitiesLinkedWith(entity) behave like their non-preview, non-clean explicit versions. Ending combat still hides the actions, unselects the current character and moves on the same way, and removing a character by reference still destroys its element without checking followers.